The tab strip renderer classes for tool windows and document windows assign and return null as `(BackgroundFill)null`. The cast is redundant noise. It makes the dispose logic and the default-fill factories harder to read, and it does not match how the rest of the codebase should look. Plain `null` should be used everywhere the cast adds nothing, and behaviour must stay exactly the same.

Today the disposal path unhooks `NotifyPropertyChanged` from the hot background fill's `PropertyChanged` and then clears the field with `(BackgroundFill)null`. The factory that builds the default hot fill returns `(BackgroundFill)null` when `ToolWindowTabStripTabHotBack` is empty. `ResolveBackgroundFill` starts its local with the same cast. In each case the target type is already `BackgroundFill`: a field, a local declared with that type, or a method return type. So the cast changes nothing, and I can drop it and write bare `null` without touching overload resolution or inference. I keep the `(BackgroundFill)` casts on `new SolidColorBackgroundFill(...)` this time and limit the pass to the null casts. Doing both at once would broaden the review for no functional gain.

The same pattern sits in the document-window renderer. Its dispose method clears both the hot fill and the selected-unfocused fill. Its default factories for the hot, selected-unfocused and unselected fills each return a cast null. Those need the same treatment so the two renderers stay consistent. Other files probably contain this idiom too and are worth sweeping. Since this is purely syntactic, the generated IL should be identical. Existing tests that cover fill resolution for hot, unselected and non-high-contrast tabs, and reset-to-default behaviour when scheme colours are empty, should pass unchanged. No new test is needed beyond confirming that a clean build gives no new warnings.